When the year text for the purchases-totals-by-month report is blank, non-numeric or outside a valid calendar range, running the report throws an unhandled exception. Instead, the run should stop cleanly and the progress box should show the usual report-error state.

Today the handler bumps the window counter in ViewState and then builds targetCalendarDate by passing Convert.ToInt32(year) straight into new DateTime(…, 12, 31). A non-numeric or empty string makes Convert.ToInt32 throw. A number below 1 or above 9999 makes the DateTime constructor throw an ArgumentOutOfRangeException. Neither case is caught before the working date and database selection, so the user gets an exception rather than report feedback. I'll parse with int.TryParse and range-check 1 to 9999 myself. A try/catch around the whole block would also work, but it hides which step failed, and explicit checks are cheaper and clearer.

On failure I'll call ProgressBox.SetInfo with eStates.Error and the "ReportErrorRunning" resource string, then return before any database work. The window-ID increment has already happened by then. I'll leave it, since it only names the popup. Tests should cover "abc", empty, "0", "10000" and a valid year like "2020".